Two scripted play tests have stopped matching the game's behaviour. One hills ride presses X a few frames too early. The obstacle-and-trap test steers a rider back and forth through the caves on seed 4, and it no longer reliably meets an obstacle, a trap and a life in that order. Its "no headway during the bounce" check and its reaper threshold at death are also too strict for what actually happens now. The tests should go back to exercising the same behaviours: knock-back, speed loss, the reaper closing in, death on a trap, and a life restoring the rider. They should do it through a simpler, deterministic scenario.

The obstacle test currently starts a ride with "tap PlayCaves" and chains twelve steps. Each step pushes the horizontal axis to 1 or -1 for 4 frames, alternating in pairs. It then flattens all the recorded frames and looks for the first HIT_WALL frame that follows a non-HIT_WALL frame and where "travelled" grows by at most 1 on the next frame. After that it expects a DEAD state on a trap, one life left, a reaper value above 20, a LifeLost gui event, and a return to SLIDING with the Hud.

The weaving path depends on where the caves put things on seed 4. With the current level layout it no longer lines up the way the comment describes. The bounce model also apparently lets the rider keep some headway on the hit frame, so the strict travelled check can reject every candidate.

Rather than hunting for a new weaving pattern, which is brittle, I'll use the hills on seed 4 and leave the rider alone in the middle of the road. That is one step of 130 with 10, taking the first run's output directly with [0] instead of flattening. A rider that doesn't steer is the most stable setup: it meets whatever sits on the centre line, which is low obstacles and then a trap. I'll drop the travelled condition from the hit search and keep the checks that carry the meaning. Speed must drop by more than 5 across the hit, and the reaper must close by more than 10 on the hit frame. The comment changes from "thrown back" to "knocked". At death the reaper only needs to be above 10, not 20, because on this shorter route the rider probably hasn't built as large a lead. The trap-nearby, LifeLost and revive assertions stay as they are.

There are edge cases to watch. The hit search still requires hit > 0, so a run with no obstacle fails with the state string as its message. The hit + 1 index stays in range because the search range ends at s.Length - 2. The dead index must come from a trap and not from an obstacle, which the "Trap=" check on the nearby track still guards.

Separately, the hills scenario with the X presses needs its wait raised from 83 to 88 frames before "key X down". This is probably timing drift from the same gameplay tuning. Everything after it keeps the same values.

What the test should pin down is the causal chain on a fixed seed. An obstacle costs speed and brings the reaper closer. A trap kills the rider while it still has a life. That life brings it back to sliding with the HUD showing.